When a product item is loaded into the item-entry controls, the unit-of-measure and tax-tariff name labels come up blank, even when the product has them. The user should see those names, and a previous item's names should not linger.

ObjectToControlSV fills the item controls from m_Stavka: it sets the product name, forces ArtikalDDV, then does more work in the body. At the very end it zeroes the three amount labels and then sets lblEdMerkaIme and lblTarifaIme to empty text. I need to confirm that the body is where those two labels probably get the unit and tariff names from the product. If so, clearing them last erases whatever was just written. That would explain why they always appear empty.

I could drop the clearing entirely. But then an item that doesn't set the labels would keep the names from the item shown before it. So I'll keep the reset and move it to the top of the method, before anything fills the labels. The amount labels stay zeroed at the end, as they are now. A test should load an item with a known unit and tariff and check that both labels show those names. It should then load an item without them and check that both labels are empty rather than left over.